In the sea-creature AI script, the field that keeps the inspector value of the flee flag is called tempBool. The name says nothing about its purpose, so anyone reading the alert, normal-state or time-out code has to trace it back to Start to see why it is copied into mb_TurnAwayFromPlayer. The field should have a name that states it holds the original turn-away setting. Behaviour must stay exactly as it is.

Right now Start copies mb_TurnAwayFromPlayer into tempBool before anything can change it. Later, the alert path, NormalStateCall and the later reset block each assign tempBool back to mb_TurnAwayFromPlayer. The comment in Start says contact forces the flag to true, and each return to normal has to undo that. So tempBool is really the saved inspector value. Its name suggests a throwaway scratch variable, though, and someone could reuse it for something else and break the restore. I am renaming it to mb_OriginalTurnAwayFromPlayer. That follows the mb_ prefix the class already uses for bools. It also pairs with mf_OriginalFollowSpeed, which does the same job for _followSpeed.

This is a pure rename. I am not pulling the restore into a helper or changing when the value is captured. The field is private, so the only uses should be in this class. I will still search the project in case anything finds it by name through reflection, SendMessage-style string lookup or serialization. A private non-serialized field normally carries no saved inspector data, so scene and prefab values should be safe, but that is worth a quick check. I will update all five places: the declaration, the capture in Start, and the three restore sites. There is no new behaviour to test. A regression check only needs to confirm that a creature whose inspector flee flag is false still ends with mb_TurnAwayFromPlayer false after an alert and after going back to normal.